The email browser recurring job doesn't build against the current scheduler enums and namespaces. It refers to a MaintenanceTaskType member and a metadata-manager namespace that the shared scheduler definitions no longer provide. It also can't tell apart the email types that are visible through several imported namespaces. The service should compile again and register under the same task type that the runner and schedule factories use for the email browser.

EmailBrowserRecurringService sets its JobType to MaintenanceTaskType.EbrowserRecurringJob. That value no longer matches the naming the rest of the scheduler is moving to. The task runner factory and RecurringJobScheduleFactory both key the email browser on MaintenanceTaskType.EmailBrowser now, alongside Replication, StartCases, DataStore and so on. A mismatched JobType would at best fail to build, and at worst schedule under a type that nothing dispatches. I'm pointing JobType at EmailBrowser so all three places agree. I'm also dropping the import of Prirenor.Scheduler.Framework.Scheduler.MetaDataManager, which probably no longer exists or is no longer needed. IMetadataManager comes from Prirenor.Metadata.Interfaces, which is already imported.

IEmailProcessorService and EmailData probably resolve ambiguously once several namespaces are imported. I could fully qualify them at each use. Aliasing them to PrireNor.Scheduler.Email at the top is less noisy, and it matches how the sibling files alias EAsynchJobType, ServiceLocator and Job.

I still need to check two things. Persisted Hangfire jobs or stored configuration may reference the old enum value by name or number. Other callers of ExecuteRecurrentJob may pass the old value. A test should confirm that the schedule factory resolves EmailBrowser to EmailBrowserRecurringService, and that the service's JobType equals that same key.